Hosts are currently identified by their name ("localhost") instead of by their numeric id, unlike domains and classes. As a result, full ids such as "H:localhost/D:…/C:…" do not match the rest of the scheme. Hosts should be keyed by their id (000000000000001 for the local host) everywhere: in host FullId, in item paths, in the connection's host list, and in the saved ActiveHost setting.

At present Host.FullId returns the host's name, so a domain's FullId becomes "H:localhost/D:000000000000100" while the domain and class segments already use fifteen-digit ids. Connection.Hosts is also keyed by name, and the saved ActiveHost value in Main.xml stores the name. That makes the host the only segment that is not an id. The mismatch probably breaks lookups such as FindItem once a host name is renamed or is not unique. I want FullId to return the host id. I could keep the name and add an id alias, but that leaves two keys for the same host, so I am switching fully.

Everything built on host.FullId follows from this. That covers the Hosts dictionary, item paths resolved by FindItem and by list indexers, and the ActiveHost persistence. Reading an old settings file that still stores "localhost" needs a check. Tests should pin down three things: host.FullId is "000000000000001", Hosts["000000000000001"] returns the local host, and nested paths such as the class Контрагенты resolve under "H:000000000000001/…". The saved form should write ActiveHost with the id. I also update the fixture comment to give the host's id.